The tests for "a scale driver refuses to transfer when a required file is missing" are split across two test classes. Drivers 0309, 0702, 0703 and 0801 sit in a separate theory. All of them should live in one place so the behaviour is described once and new drivers are added consistently.

Right now another test class has its own theory, WithoutTheToolTheDriverSaysWhatIsMissing, for four drivers: 0309 digicon.exe, 0702 DibalCOM/dibalcom.exe, 0703 Dibalscop.dll and 0801 SxCOM/Fce32.dll. For each one it builds a fresh program directory, creates the driver for 127.0.0.1, and deletes the file. It then expects Trans to return -1, expects balance.Err to contain the message formatted with Km_BalanceParm.FileDir, and expects no "scales" directory. Trans_WithoutTheLibraryFails in this class is the same scenario for other drivers, so the four cases belong there as extra InlineData rows and the separate theory goes away.

Before merging I need to confirm a few things about Trans_WithoutTheLibraryFails. Its setup through the local Driver(code) helper should give an equivalent program directory and host. Its deletion should cope with the subfolder paths like DibalCOM/dibalcom.exe. Its assertions should cover what the old theory checked, probably including that no scales output is left behind. Messages without a {0} placeholder pass through string.Format unchanged. Separately, the form's transfer and export handlers repeat the same try/catch, log and result-display code. I'm folding that into one RunDriver helper that takes a title, so the two paths stay consistent.